Callers reach the main data manager singleton in two ways: some use the getInstance() method and some the static instance accessor. The team unit card, and other controllers with it, should reach it through the instance accessor only. That leaves the codebase with one form of access, so it is easier to read and simpler to change later.

In TeamUnitCardController, the strip-unit selection (which passes 0 when JOB_TYPE is 10, and UNIT_SEQ otherwise), showDetail, and selectMember all get the manager by calling MainDataManager.getInstance(). selectMember uses it for getSelectUnitInfo and Convert. I want each of these calls to read MainDataManager.instance instead. This is a pure access-path change: the methods called, their arguments, and the branching stay exactly as they are.

The same swap is needed in the sibling controllers: TeamUnitController, NewJobChangeTreeController, ItemListController, InvenEquipInfoController, and probably others. I'm leaving getInstance2() in InvenEquipInfoController alone, because it is a separate accessor and I'm not sure it returns the same object. One thing still needs checking: whether instance is already set when these Start handlers and click handlers run. If getInstance() creates the object lazily and instance does not, an early caller could hit null. A test should confirm that selecting a member and opening unit details still work from the team screen, including the case where JOB_TYPE is 10.